The DP charge main page (the code-behind for DPChargeMain) is cluttered with conversions that do nothing. Values that are already strings are passed through `.ToString()` before being assigned or sent as stored-procedure parameters. Today's date is wrapped in `Convert.ToDateTime` even though it is already a date. This noise makes the save and update paths harder to read and review.

The page should read plainly, with each value used directly, while keeping exactly the same behaviour. This is part of a wider tidy-up of the same pattern across other management pages.

The page builds its state from a split string. In the load paths, elements such as `ar1`, `ar3`, `ar4`, `ar5` and `ar7` are taken from `Splitedval` or `split` by index and written into `customerid.Value`, `segid.Value` and `type.Value`, each with a trailing `.ToString()`. The date field is set with `Convert.ToDateTime(DateTime.Today)`. In the insert and update branches, every textbox value is checked against the empty string and then passed to `cmd.Parameters.AddWithValue`, either raw or via `Convert.ToDecimal`, always as `txtSomething.Text.ToString()`. The same pattern appears in the local string variables (`accopeningcharge`, `doccharges`, `KraCharges` and the rest), in `hdngroupid.Value = hddnid.Value.ToString()`, and in the `customerid`/`segid` parameters on update.

Nothing here is broken. The need is readability. `TextBox.Text` and the hidden-field `Value` are strings, and the split elements are probably strings too, since they are assigned straight into string properties and concatenated into label text. Calling `ToString()` on a string returns the same instance, and `DateTime.Today` is already a `DateTime`, so converting it again is a no-op. The clutter makes these long, nearly duplicated parameter blocks harder to compare. The insert and update paths should mirror each other, and spotting a real difference between them is harder when every line carries noise.

I'll remove the redundant calls in place rather than restructure anything. The code itself suggests a bigger refactor: the insert and update parameter blocks are almost identical and could share a helper that maps empty text to a default. That would change more lines and risk subtle shifts in which parameter gets which fallback. This pass should stay mechanical, so the review is trivially checkable line by line. The `Convert.ToDecimal` calls stay, because they do real work. Only the inner `.ToString()` goes.

The one edge case to consider is null. `x.ToString()` throws when `x` is null, while passing `x` directly would not. For the textboxes, every use sits behind a `!= ""` guard, and ASP.NET `TextBox.Text` returns an empty string rather than null, so the branch taken and the value sent are unchanged. The split elements come from indexing a string array, so they are probably never null once the array has the expected length. The `Dateedit.Value != null` check on the update path remains as it is. I don't expect any observable change in which branch runs or which value reaches SQL Server.

The same cleanup is being applied across other management pages. Examples include the STP files page comparing `ddlType.SelectedItem.Value`, the client status page dropping `Convert.ToString` around `strStatus[0]`, and the exchange product details page passing `Id`, `FromDt` and `ToDt` directly. I should keep the style consistent with those. Nothing else in this file needs to change, because no signatures or behaviour move. Within this file, I still need to check that I haven't missed a remaining `.ToString()` on a string in the parts I'm not touching, and that none of the `ar*` variables is declared as something other than a string.

For testing, the point is that behaviour is identical. A check should load the page with each split shape handled (including the five-part drilldown form and the longer form). It should assert that `customerid`, `segid` and `type` receive the same values as before and that the date defaults to today. It should then run save and update with a mix of filled and empty textboxes, and confirm the stored-procedure parameters (`@DPChargeMain_ACOP`, `@DPChargeMain_SETT`, `@DPChargeMain_BenAcGrpID` and so on) carry the same values and fallbacks. A compile with no new warnings is the other essential check.